Building the WPF image from a System.Drawing image fails whenever the source image's format has no GDI+ encoder available. Examples are images that came from an icon or from a format that can only be decoded. Such images should still display, so the conversion must not throw for them.

Right now the code saves `_imagen` into a MemoryStream using `_imagen.RawFormat`, then rewinds the stream and hands it to a BitmapImage. That works only if GDI+ has an encoder for the raw format. For formats that can be decoded but not encoded, Save throws, probably because no encoder exists, and `_imageContainer` never gets a source. The fix is to check `ImageCodecInfo.GetImageEncoders()` for a codec whose FormatID matches `RawFormat.Guid`. If one matches, I keep the original format, so the common formats keep behaving as they do today. If none matches, I fall back to PNG. PNG is lossless, keeps transparency, and always has an encoder.

I could re-encode everything as PNG, but that would change the bytes for JPEGs and make them bigger. Catching the exception and retrying would hide other failures. The `Any` call requires System.Linq, so I still need to confirm the file imports it. A test should pass an image with an unencodable raw format (an icon-derived bitmap) and check that BitmapImage decodes it, and also check that a JPEG still round-trips.